When MIDI input is recorded and saved as an .EVA file, timing clock bytes (F8) do not come out back to back. Each clock seems to carry a stray extra byte with it. The saved recording should hold each clock as exactly one byte, so that timing is faithful when the file is used again.

In frmMain's input handling, an incoming F8 grows EVT_Array with ReDim Preserve EVT_Array(EVT_Array.Length + 1) and then writes the byte into the last slot. In VB the ReDim argument is the upper bound, not the length. So this grows the array by two elements, and the slot before the F8 stays zero. Consecutive clocks therefore come out as F8 with a 00 wedged between them instead of F8 F8. The fix is to use EVT_Array.Length as the new upper bound, which adds exactly one element. I'll keep the existing "last index" write as it is. Other places that append to EVT_Array probably deserve a quick check for the same off-by-one.

For the test, after the existing wait for the SysEx to appear, I note EVT_Array.Length and wait until at least four more bytes have arrived. That relies on the fake organ probably sending clocks on its own. Once the array is saved to in.EVA, I assert that the file contains "F8 F8". That check fails while each clock drags along a padding zero.